The window tests copy helpers that other test classes repeat. Each class has its own polling wait loop, and several classes use the same probe-a-listener trick to find a free port. WindowTests also runs a background reader that collects whatever the app sends to the fake reader box, but no test ever looks at that text. The test suite should share one way to wait and to get a free port, and drop plumbing nothing uses.

Right now WindowTests, ScoringTabTests and SettingsTabTests each define an identical Until that polls every 50 ms up to 300 times and asserts "timed out waiting". SettingsTabTests and RaceWebServerTests each start a TcpListener on port 0, read its port and stop it. WindowTests also starts a Task.Run after accepting the link that reads the stream into a StringBuilder guarded by a lock. That text is exposed through Got, which no test seems to read. I'll turn each Until into a one-line forward to Readers.ReaderBoxRig.Until(done, 15) and swap the port probes for ReaderBoxRig.FreePort(). I'm assuming the 15 is seconds, which is the same 300 × 50 ms budget as today. I still need to confirm ReaderBoxRig accepts that argument and is reachable from these classes.

In WindowTests I'll drop _got, the reader task and Got. Connecting still works without the drain, because Send only writes and the wait is on Fleet.GetStatus(1).Connected. One thing to check: if the app sends a lot and nothing reads, the socket buffer could fill, but nothing here sends much. Separately, StandIn's build should fail loudly when the build exits nonzero, instead of letting later tests fail in confusing ways. No new tests are needed. The existing ones should pass as before.